In the head studio, the literals that scale a gem's size into starting girdle, pavilion and table diameters are written as long noisy decimals such as 0.10000000000000001. Readers cannot tell what ratios are intended. They should read as the plain values the comment describes, with identical behaviour.

When a gem is applied and `isBusy` is set, the code seeds `girdleDiameterInput`, `pavilionDiameterInput` and `tableDiameterInput`, and their matching `last*` fields, from `gem.GetX()`, `gem.GetPavillionZ()` and `gem.GetCrownZ()`. It multiplies by 0.10000000000000001, 0.95999999999999996 and 0.10000000000000001. These are just the round-trip printed forms of 0.1 and 0.96. The comment above already says "6.5 gives 0.65" and "2.0 gives 1.92", which matches those short values.

Writing 0.1 and 0.96 parses to the same double as the long forms. The computed values therefore stay bit-for-bit identical, and no rounding or edge case changes, including zero or negative sizes. I could pull these into named constants, but that adds surface for a purely readability fix. Inline literals next to the explanatory comment are enough. A test could check that X = 6.5 seeds the girdle diameter at 0.65 and pavilion Z = 2.0 seeds the pavilion diameter at 1.92, the same results the current code gives.